Endpoints whose address ends in lowercase "secure" are treated inconsistently when a channel factory is built: the binding side treats them as the authenticated variant, but the factory skips the authentication and authorization setup. Both places should recognise the suffix the same way, regardless of letter case.

Today GetChannelFactory decides whether to configure authentication and authorization by checking whether endpointAddress.ToString() ends with "Secure", case-sensitively. Its own comment says CreateBindingFromEndpointString ignores case for the same suffix. So an address ending in "secure" or "SECURE" can get a binding built for the authenticated mode while the factory leaves the NetTcpBinding credentials unconfigured. That mismatch is the bug.

I'll make the check case-insensitive by lowercasing the address with ToLowerInvariant and comparing against "secure". Using the invariant culture keeps the result independent of the machine's locale. EndsWith with OrdinalIgnoreCase would also work, but I'd rather mirror how CreateBindingFromEndpointString probably does it; that still needs a look so the two stay aligned. The outdated comment has to be rewritten too. The check still only matters when the binding is a NetTcpBinding. A test should confirm that addresses ending in "Secure", "secure" and "SECURE" all get the credential setup, and that an address without the suffix does not.